The preview and configuration portal no longer builds. The shared client type enumeration now uses full descriptive member names, and the portal still refers to the old short name when it identifies itself to the signature service. It should register under the matching descriptive client type.

The preview portal model takes the shared UnifiedSignatureClient.Instance and sets UnifiedSignatureClientType to UnifiedSignatureServiceClientType.PreviewPortal before it sets the name, address and port. The enumeration now uses descriptive names such as UnifiedSignatureManagementPortal, UnifiedSignatureServiceHost and UnifiedSignatureOther, and the management portal already uses them. So the short PreviewPortal name probably no longer resolves. The preview portal's member is UnifiedSignaturePreviewConfigurationPortal, which matches the display name "Preview and Configuration Portal". I am switching to that member and not defining an alias, so the enumeration stays one consistent set.

The client name, address and port assignments stay unchanged. The preview portal is not one of the built-in types that the management pages protect from removal and blocking, so its handling there should not change. Other parts of the preview portal, such as the data-source provider checks, also follow renamed enumerations. Those need a look too. A test should confirm that the portal builds and that the service records the client under the preview/configuration type.